Across the game's controllers there are redundant casts and verbose constructs, such as `as Personagem` after a generic Instantiate and `new Vector3(1,1,1)` for a unit scale. They add noise and analyzer warnings. Tidy them up so the code reads cleanly, without changing behaviour.

In MissaoController, when spawning characters, the code calls Instantiate with personagemPrefab and then casts the result with `as Personagem`. The generic Instantiate overload probably already returns the prefab's type, so the cast does nothing except add noise. In the exit-button setup, each btClone gets its localScale set to a freshly built Vector3(1,1,1). That is exactly Vector3.one, and the constant reads more clearly. Neither edit changes runtime behaviour. Spawn positions, rotations, the combinacao assignment and the button layout all stay as they are.

The same cleanup touches MenuController, FeedbackController, ResultadoController, GameController, UIController and CharAnimation. There it drops redundant casts, uses Vector3.one, simplifies arithmetic and removes an unused counter. I keep these edits strictly behaviour-neutral. A sanity check is that missions still spawn characters at their spawn points and the exit buttons still appear at unit scale.